Overlapping countdown requests don't behave as intended. While a countdown is already running, a second request is never refused, and the stopCurrent option in the event payload does nothing. The countdown should know when it is running, so that a new request is refused or replaces the current one, and a new countdown can start once the current one ends.

Right now m_Started is only ever set to false, in OnUIOpen. So the guard in StartCountDown that checks it before starting the coroutine never sees a running countdown. That means a second request always starts, and stopCurrent has nothing to act on. The guard already exists; what's missing is anything that keeps the flag in step with the coroutine. I'll set m_Started to true right before StartCoroutine. Then the StartCountDown coroutine clears it on every path that ends the run on its own: the unknown-style early exit, the early exit when there's no local camera, and normal completion after the container is hidden.

One edge case is a run that is stopped from outside, for example by stopping the coroutine. That skips the coroutine's own cleanup, so the flag stays set. If stopCurrent restarts, the new start sets the flag again anyway. Otherwise the flag is only cleared by OnUIOpen, which is worth confirming against how the UI closes. Tests should check four things: a second request without stopCurrent is refused while one runs; with stopCurrent it replaces the running one; a new request succeeds after a run completes; and a new request succeeds after the unknown-style and no-camera exits.